A listener that subscribes to the status provider's web status event after a session is already in use never receives updates from that session; only listeners already present when the session was selected do. Any listener added later, whenever it subscribes, should hear every later web status change.

When a session is selected, the status provider subscribes its own `OnWebStatusUpdated` event to `SessionDetailsHandler.OnWebStatusUpdated`. Inside the class, that name stands for the event's current delegate, so the handler gets a snapshot of whoever was subscribed right then, possibly null. A listener added once the profile is selected is never in that snapshot. Unsubscribing has the same flaw: removing a later snapshot need not match what was added. The fix is a private method, `NotifyOnWebStatusUpdated`, that raises `OnWebStatusUpdated` when it runs. It is used for both subscribing and unsubscribing, so removal matches exactly and the current subscribers are reached. The immediate raise after selection stays as it is.

The test selects the profile through the mime URL contract and waits for the form. It then adds a counting listener and fires `OnPortalBannerShown` on the session details handler, which probably raises the handler's web status event. It asserts exactly one update: the listener hears the change but not the earlier immediate raise.